The knowledge-base tests only cover SearchKnowledgeBase and GetKnowledgeBaseSearchResults. The SearchKnowledgeBase2 and GetKnowledgeBaseSearchResults2 variants have no tests. They should behave the same: the same refusal error when knowledge-base access is unavailable, and the same result rows. Without tests, the variants could drift from the originals unnoticed.

The existing tests check two things. SearchKnowledgeBase("toner", true) throws a HelpDeskException with NoKnowledgeBaseLicenseError. GetKnowledgeBaseSearchResults(search), cast to a DataTable, yields a single row whose Url is "http://kb/1". The second-generation entry points sit beside these on the same helpDesk object, and nothing here exercises them. No production code needs to change, so the job is only to extend the two existing tests with matching assertions against the variants, inside the same setup blocks.

Both variants take a leading argument, which I pass as null. What it means is unclear to me, so I still need to look at its handling. For the refusal test, I reuse the `refused` variable and assert that SearchKnowledgeBase2(null, "toner") fails with the same error code. For the results test, GetKnowledgeBaseSearchResults2 probably returns a DataSet rather than a bare DataTable. I read Tables[0].Rows[0]["Url"] and expect the same "http://kb/1" value, so the tests pin down that both entry points agree.